In the setup form's alarm section, only some edits are kept. If I pick a time zone for alarms 2 through 5, the choice is silently lost, because only alarm 1's clock selection is recorded. Changing an alarm's time on any of the five alarms is not recorded at all, so after closing setup the alarm still has its old time. Every alarm's time and clock choice should be stored for that alarm alone, and should count as a setup change, just like the alarm type and days already do.

The clock-selection handler, cboAlarm1Clock_SelectedIndexChanged, already has branches that look at sender.Name and write into AlarmInfo(0) through AlarmInfo(4). However, its Handles clause lists only cboAlarm1Clock, so the branches for 2 to 5 never run. The fix is to add the other four clock combo boxes to that Handles clause. There is no event handler for the dtAlarmNTime pickers at all, so AlarmTime never changes from the form. The type handler next to it already uses the shared pattern: one routine for all five controls, dispatching on a name match, copying the strucAlarmDef out of the array, changing it, writing it back, and setting SetupChanged. I will write one time handler the same way instead of five separate ones, so it matches the code around it. I will keep the existing handler name, even though "Alarm1" is no longer accurate, to avoid renaming anything else.

The copy-modify-store step is required, not style. strucAlarmDef is a structure, so changing a field on AlarmInfo(n) directly would only change a copy. The name test uses Like "*1*" and so on in order. The existing comment already requires that the alarm number be the only digit in the control name, and dtAlarm1Time through dtAlarm5Time meet that. For the value, I store only sender.Value.TimeOfDay. The picker's date part means nothing here, since InitializeDisplay gives it a fixed date.

Something else has to change too. The designer code sets the pickers' values, so ValueChanged will fire while the form is being built, before InitializeDisplay has run. InitializingDisplay is a plain Boolean that starts as False. The new handler would then overwrite AlarmInfo with designer defaults and set SetupChanged. InitializingDisplay should start as True, on the assumption that InitializeDisplay sets it back to False when it finishes. That is worth checking.

A test should open setup and change alarm 3's type, time, clock and days. It should check that AlarmInfo(2) holds all four values, with the time compared as a TimeSpan. It should also check that the other four entries are unchanged, which would catch both a dropped Handles entry and a wrong index in a branch.